The app project no longer compiles against the shared playback, display-text and logging/realtime APIs it consumes. The conversation page still refers to member names those types no longer have. These include the row-playback fields, the canonical/translated text pair on the per-viewer display object, and the `context:` argument name on the log calls. Sibling pages have the same kind of drift. I want the conversation page and its sibling pages updated so the app builds again and behaves as before: row labels, viewer-specific text ordering, language-preference broadcasts and their log lines should all keep working unchanged.

The conversation page reads several members that no longer exist on the types it uses. In the row-building loop it reads `playback.TextLanguage` and `playback.SpeechLocale` from the result of `ResolveRowPlayback`. When a per-viewer display object `localY` is present, it reads `CanonicalText` and `TranslatedText`. Provider viewers get the canonical text first. Patient viewers get the two swapped. Those types now expose `TextToSpeak` and `Locale` on the playback result, and `PrimaryText` and `SecondaryText` on the display object. The page has to follow those names.

The mapping for the display text needs care. The existing comment and branches define an ordering: provider sees canonical then translated, patient sees the reverse. I map `CanonicalText` to `PrimaryText` and `TranslatedText` to `SecondaryText`, so the swap for `SessionRole.Patient` stays exactly as it is. On the playback side, `speechLocale` takes `Locale`. `detectedLang` takes `TextToSpeak`. That member reads like spoken text rather than a language code, so I still need to check how `detectedLang` is used further down the loop and whether the value it now receives is what that use expects.

`GetProvider` and `GetPatient` return tuples named `LocaleCode` and `LanguageCode`. They are filled from catalog options whose properties are `SpeechLocale` and `LangCode`. I could leave those tuple names alone, but matching them to the catalog makes each tuple read the same as its source. Then the broadcast code's use of `selected.LangCode` and `selected.SpeechLocale` lines up with where the values came from. The `LanguagePreferencePayload` constructor keeps its own `LanguageCode` and `SpeechLocale` parameter names. Only the right-hand sides change, and so does the log message that echoes them. Both picker getters still treat an unselected index of -1 as index 0 through `Math.Max`, and that stays as it is.

The same drift reaches the rest of the page and other pages. Log calls pass `context:` where the logging API now takes `details:`. The `LannoVio.Core.Models` using becomes unnecessary in two files. On the two-device test page, `ConnectAsync` is given an explicit `CancellationToken.None`, and the row record constructor receives one more boolean argument, passed as `false`. Other files presumably change alongside these, and I should rebuild the whole solution to catch any remaining call sites.

For tests, the main check is that the project compiles. A focused test should also pin down the ordering for both viewer roles: a provider sees primary then secondary, and a patient sees them swapped. A second test should check that a broadcast language-preference payload carries the selected catalog entry's `LangCode` and `SpeechLocale`, including when the picker has no selection.